When a smart rule is switched off, its name still appears in the details of the button it uses. Tapping that name should still open the rule's screen, so a user can find the disabled rule and turn it back on. The test suite should guard this.

The test renames a rule to "Doorbell", switches it off through txt_SmartRule_DetailInfoStatusOff, and checks that the rule's Enabled flag is false. After that it goes straight on to the uninstall dialog. Nothing checks the path a user would likely take back to the rule: open the Door button's details and tap the rule listed there. A disabled rule could probably be filtered out of that lookup, or the tap could do nothing, and the test would still pass. I still need to look at how the button details resolve a rule by name and whether they skip disabled rules.

I'm extending the existing scenario rather than adding a separate test, because it already has a switched-off rule with a known name. Right after the Enabled check I go back, click the Door button, click Doorbell, and assert that SmartRuleActivity opens titled "Doorbell". Then I go back twice and reopen navigation_item_rules, so the following "No keeps the rule" step starts from the rules list exactly as before.